The generated ILRuntime binding for FileVersionInfo registers a stack binding for its Size field, but the two stack accessor methods it passes in are never defined, so the binding code does not compile and the hot-fix launcher cannot be built. Size is a long that the update check reads when comparing downloaded files against Version.txt. Hot-fix code should read and write Size through the direct stack path as it does for other bound fields, and the generated bindings should build cleanly with no unused imports left behind.

Right now the FileVersionInfo binding registers a getter and a setter for Size. It then calls RegisterCLRFieldBinding with CopyToStack_Size_0 and AssignFromStack_Size_0. The comment next to that call even says those methods are not defined anywhere in this part of the partial class. That leaves dangling references. I could drop the field binding and leave only the boxed getter and setter. But the registration is already in place, and a field binding keeps interpreted ldfld and stfld on Size away from boxing a long. So I'd rather define the two methods.

Since Size is an Int64, CopyToStack writes the value from the FileVersionInfo instance into a single stack slot. It tags that slot ObjectTypes.Long, stores the long through a long pointer over Value, and returns __ret + 1. AssignFromStack reads the long back from ptr_of_this_method->Value the same way, assigns it to the instance, and returns the pointer unchanged. It must not reinterpret the slot as an int, because that would truncate sizes over the 32-bit range. I'll update the comment so it describes the single Long slot. I'll also remove the unused ILRuntime.CLR.TypeSystem and ILRuntime.Reflection usings, as the sibling generated files do.

A test should start the launcher against a published Version.txt whose entries carry MD5 and Size. It should check that a hot-fix read of Size returns the exact value, including one above int.MaxValue. It should also check that a write through the binding round-trips. Besides that, the generated bindings as a whole must build, so CLRBindings.Initialize can run from the loader.